When fixing mismatched floors, a matched Revit id that no longer exists in the document, or that is not a floor, makes the whole fix stop. The remaining floors go unfixed, the transaction is not ended and no final message appears. Such entries should be skipped so the rest are still fixed.

Inside the loop over match results, the non-create branch looks up the element by `mr.nRvtID`. It then returns when `GetElement` gives null or when the element is not a `Floor`. The old comment already admits that this return skips the transaction end and the final message. One deleted or retyped element therefore aborts the whole batch and probably leaves the transaction open. The cause is `return` where `continue` is meant. Changing both checks to `continue` skips only the bad entry, keeps going with the other floors, and lets the code after the loop run as usual. The comment should be updated to match.

The wall, beam and column fixers have the same pattern, and I am giving them the same treatment. It is still worth checking whether any other fixer returns early from inside its loop. A test should mix one deleted id, one non-floor id and a valid floor. It should then check that the valid floor is modified, the transaction is committed and the message shows.